The list-based sort in the sort-by-number feature keeps its result in a local named `newDataTable2`, which says nothing about what the table holds. Please give it a clear, descriptive name so the sorting code is easier to read and maintain, with sorting results unchanged.

Inside the try block, the code clones the schema of `NewDataTable` into a local called `newDataTable2`. It then copies the rows into a `List<DataRow>` and gets the sort column by passing that clone to `GetSortColumn`. After the bubble sort, which runs ascending when `configInfo.FrontToBackAsc` is set, it imports each row back into the clone and assigns the clone to `NewDataTable`. The "2" suffix probably hints at an earlier attempt, but it says nothing about what the table is for. The table is the sorted output, so I am renaming it `sortedTable`.

This is a pure rename of a local inside one method. All four uses need to change together: the clone, the `GetSortColumn` argument, the `ImportRow` calls and the final assignment. Nothing outside the method can refer to the local, so no other file changes. I am leaving the sort logic and the `ThreadAbortException` handling alone. An existing sort test, if there is one, should pass unchanged, with the same row order in both directions.